The Facebook sign-in button pays its 2000 hard-currency reward again whenever a fresh button is created, for example after a scene reloads, because it never checks whether that reward was already granted. It should pay once only and hide its coin icon afterwards, as the other social buttons do.

In OnEnable, every social type except FacebookAuth reads its stored flag from SecurePlayerPrefs under socialType.ToString(), sets rewarded when the value is nonzero, and in that case calls SetInactiveCoin. FacebookAuth goes to an empty else branch, so rewarded keeps its default on each new instance. A newly created button therefore looks unrewarded and probably pays again on click. The one-instance guard presumably holds only within that instance's lifetime. I am not adding a special case for Facebook. I am removing the branch so all types share the same check, which also drops the dead else. I need to confirm that the click path for FacebookAuth actually writes the same key after paying. Otherwise the flag is never set and the read does nothing.

SignIn and SignOut also read the flag now if they didn't before. They are handled separately right after, but that is worth a glance. A test should create a FacebookAuth button, click it, and assert the gold rises by 2000. It should then create a second new button, click it, and assert the total stays the same.